The Policy API classes each declare Client, AsynchronousClient, Configuration and ExceptionFactory inside their own partial-class part, and each copy carries its own hand-written, slightly different doc comment. I want each of these properties defined once per class, with one consistent description, so the parts of a class cannot clash or drift apart. Callers should still set and read them as before.

Right now the part of PolicyDiscoveryProfileBindingApi that builds the discovery profile binding map requests declares all four properties itself. So do parts of PolicyVpnIPSecVpnApi, PolicyConnectivityApi, PolicySecurityProfileBindingApi, PolicyCertificateApi and several other classes. The summaries disagree in ways that matter. One says Client defaults to the client in the global Configuration. Others say Configuration is dereferenced without a null check. Another gives the ExceptionFactory hook no description at all. Because these are partial classes, any other part that also declares a member of the same name is a duplicate definition, and having the doc text copied in many places means it drifts. I will take the declarations out of these parts and probably rely on a single declaration per class kept in one place. I still need to check where that declaration lives before I delete anything.

The public shape must not change. IApiAccessor probably requires Configuration and ExceptionFactory. The async and sync methods still read AsynchronousClient and Client respectively, so both must stay publicly settable with the same interface types. The first test I want is a clean build with no missing or duplicate members. After that, a check on each class that all four properties can be set and read back, and that a method call still picks up the assigned client and configuration.